When a signature image is saved, the account value goes straight into the file name. If an account contains slashes or other path parts, the image is written outside the signature image folder, or saving fails. Saved files should always stay in that folder.

The code decodes the uploaded image into a Bitmap. It then builds two strings from viewModel.Account, a timestamp in yyyyMMddHHmmss format, and imageEx. One is the relative ImagePath stored on the view model. The other is savePath under workspace, which is passed to img.Save. Because Account is used as is, any directory parts in it become part of the path. The file can then land in some other directory, or end up in a folder that does not exist.

I will run the account through Path.GetFileName in both strings, so only the last path segment is kept. Doing it in both places keeps the stored ImagePath matching the file on disk. Rejecting odd account values outright is another option, but it would break saving for accounts that only look odd. One edge case: an account ending in a separator leaves an empty prefix, so the name starts with the underscore. Other places in the project that build paths from user values probably need the same check.

A test should save with an account containing "../" and nested segments. It should confirm the file ends up directly inside resources/signatureImage and that ImagePath has the same name.